The client has three problems. It crashes at startup when there is no network or name resolution, even though the map could run from its cache. The pan ellipse can get stuck panning when the mouse button is released outside it. The panning thread can keep the process alive after the window closes. All three should be fixed so the app starts offline and panning stops reliably.

At construction the window calls Dns.GetHostEntry before it sets the GMap modes to ServerAndCache. Offline, that lookup throws a SocketException, and nothing catches it, so the window never comes up. The result is discarded anyway. I can catch SocketException and move on, and the map will fall back to its cache. I'd rather catch only that type than every exception, so that other startup errors still surface. Removing the call would also work, but it may be there to warm up resolution, so I'll keep it and guard it.

For panning, the mouse-down handler sets `pan` through setPaning and then starts a thread running doPanning, which loops while `pan` is true. Only Ellipse_MouseLeftButtonUp clears the flag. Without mouse capture, a release outside the ellipse never reaches that handler and the loop runs forever. So I capture the mouse on the sender at mouse-down and release the capture on button-up. Since `pan` is written on the UI thread and read in a loop on the worker, I make it volatile so the worker reliably sees the change. I also mark the thread as IsBackground so a pan still running cannot hold the process open. To test, start offline and check the map shows cached tiles. Then drag off the ellipse, release, and confirm panning stops and the app exits cleanly.